The `UpdateDataInDevice` method in `DataHandler` names its second parameter `id`, yet that argument is just whatever string gets stored under the given key. The misleading name confuses callers. The parameter name and the summary comment should describe it as a generic stored value.

`UpdateDataInDevice` takes a key, a string called `id`, and a flag `isFromDevice`. When the flag is true it reads the stored string for the key and returns it. Otherwise it writes `id` with `PlayerPrefs.SetString` and returns `string.Empty`. Nothing in the method treats that string as an identifier; it is the payload saved under the key. The name and the doc comment ("stores id") make it look like only IDs belong there. I'll rename the parameter to `value` and update the comment and the `SetString` call to match. Behaviour stays the same.

I'm keeping the rename minimal instead of splitting the getter and setter into separate methods. Splitting would be clearer, but it would touch every caller. Positional callers are unaffected by the rename. Any caller passing `id:` as a named argument would break, so I still need to search the project for that. A simple round-trip test should pin behaviour: write with the flag false, read back with the flag true, and get the same string.